In the daily gift time check, the local variable named `year` actually holds the whole date rearranged as year##month##day, not just a year. The name misleads anyone reading the parse logic. It should be renamed so it says what it holds, with behaviour unchanged.

Right now, after the `StopCoroutine (checkTimeOut ())` call, the code splits `dataGetTime` on '/' and rebuilds it in reverse order as `s[2]##s[1]##s[0]`. That is year, then month, then day. The result goes into a string called `year`, and `DateTime.ParseExact` reads it with the "yyyy##MM##dd" format. The name suggests a single year value. Someone reading it could easily think the parse gets only a year, or decide the concatenation is a bug. I'm renaming it to `yearFirst`, which says the string is the full date reordered to start with the year. It is a purely local rename.

I considered restructuring the parse itself, for example parsing the original slash-separated string directly with a day/month/year format. I'm not doing that here. It would change behaviour around how `dataGetTime` is formatted, and that needs its own check. The variable is used in only two places, the assignment and the `ParseExact` call, so both get the new name and nothing outside the method changes. Behaviour stays identical, including the `dicDAYINWEEK` lookup that follows. Any existing test of the day-of-week mapping, such as a date that falls on Sunday mapping to 7, should still pass unchanged.